The download and upload transforms for the ASOM versions refer to the ES source info shape enum through the short form `RidService.EsSourceInfoShape`. That short form no longer reliably names the enum in `Siemens.Welrator.PlcLanguages.Online`. Probably another `RidService` is now visible in these namespaces, which leaves the reference ambiguous or pointing at the wrong type. Every one of these references should name the intended enum explicitly. The code should then build and keep selecting the same ES source info RIDs, so no download or upload sends or expects different objects than it does today.

In this ASOM_v04 download transform, the adapter list builds three `EsSourceInfoAdapter` entries. Each gets a RID from `RidService.GetEsInfoRid` for the shapes NaviFileInfo, ObjectMapping and GlobalConstants, cast to uint. Further down, the list of info RIDs to force always holds NaviFileInfo. It adds ObjectMapping only when the target info reports `PlcScope.PLCSCOPE_LIVA`, and a null target info makes that comparison false. All of these calls name the enum as `RidService.EsSourceInfoShape`. That relies on `RidService` resolving to the type in `Siemens.Welrator.PlcLanguages.Online`. I suspect something in the surrounding namespaces or usings now competes for that name. The exact conflict still needs a look.

I could add a using alias at the top of each file, or rename the competing type. Renaming reaches well beyond these transforms. An alias adds a second name that readers have to trace. So I fully qualify the enum at each call site as `Siemens.Welrator.PlcLanguages.Online.RidService.EsSourceInfoShape`. The `RidService.GetEsInfoRid` calls stay as they are, as do the uint casts in the adapter list. That keeps the edit narrow and makes the intended enum obvious wherever it is used. The enum members do not change. The shape names differ between ASOM versions (ezSI_ prefixed in v03, ProjectRevisionInfo and the like in v12, Constants and PlcInfo in the v03 upload). Each file keeps its own members, so I only qualify the type and leave every member name alone.

The same pattern appears in the download transforms for ASOM_v02, v03 and v12, and in the upload transforms for v03 and v09. In the uploads the RIDs are dictionary keys. All of them get the same qualification, and the rest of the project probably needs a search for any remaining short-form uses.

A test should pin down that, for this transform, the adapter RIDs for PlcContentInfo, TypeInstanceMapping and ConstantsGlobal are the same as before. For a LIVA target, the forced info RIDs should be NaviFileInfo followed by ObjectMapping. For a non-LIVA or null target info, only NaviFileInfo should be forced. Similar checks on the upload dictionaries would confirm that the keys are unchanged.